Saved defaults for the extend-forward and extend-backward settings of this chart widget are not picked up. A freshly placed widget always falls back to the factory values, so users have to set the extend options by hand every time. Placed widgets should honour the user's stored defaults.

When the widget is first painted after placing, the `_alreadyInitExtendProp` guard makes it load `ExtendForward` and `ExtendBackward` once through `Defaults.GetDefault`. The first argument it passes is `DefaultsRegKey`, which is also the second argument. So the lookup is probably aimed at the wrong registry location, finds nothing, and returns `GetFactoryDefaultSetting`. That would explain why stored user defaults never take effect. The first argument should be the widget's registry path, `WidgetRegistryPath`, with `DefaultsRegKey` left as the key under it. Other `GetDefault` calls in the project probably follow this path-then-key pattern, and I should check them to confirm.

I'll change only those two calls. The fallback and the run-once guard stay as they are. I also want to check that whatever writes these defaults uses the same path and key, or the reads still won't match. A test should save non-factory values for both settings, place a new widget, paint it, and assert both properties come back as the saved values. It should also assert that the factory defaults still apply when nothing is stored.